Across the domain data objects, property setters read PropertyChangeEventsEnabled into a local (publishEvent, eventsEnabled, port, __x, __y) before raising the changing event and again after raising the changed event. Nothing ever uses the value. These dead reads clutter every setter, make readers think event suppression is being honoured there when it is not, and trigger unused-variable warnings. I want the setters cleaned of these leftover reads. Observable behaviour must stay exactly the same: the same equality checks, the same events raised in the same order, and the same field writes.

Each setter does the same thing today. If the new value differs from the backing field (with != for values and strings, or ReferenceEquals for the association in one file), it calls SendPropertyChanging, writes the field and calls SendPropertyChanged with the property name. Around that it reads PropertyChangeEventsEnabled into a local, and in most setters it assigns or reads it again afterwards. No branch, return or call ever looks at that local. So whether events are suppressed is decided somewhere else, probably inside SendPropertyChanging and SendPropertyChanged, and these reads are dead code.

I could make the locals do something, such as skipping the Send calls when events are off. That would change behaviour and would duplicate whatever gating the base class already does, so I won't. The task is only about dead code: I drop the reads in every setter and leave everything else alone. That includes the equality checks, even the NaN case the comment on coef1 describes, where assigning NaN fires the events every time. It also includes the SortOrder null comparison and the detach and reattach logic in the association setters. One thing still needs a look. The property getter might have side effects, which would make the reads not truly dead. I expect it is a plain accessor, but I should confirm that in its declaration before I remove the calls.

The pattern repeats across many generated-looking data object files, and they use different local names: publishEvent, eventsEnabled, port, __x and __y. I need to search the whole project for reads of PropertyChangeEventsEnabled inside setters so I don't miss any, including the association setters where the reads sit around the back-reference updates. If there is a code template that produces these files, it probably needs the same fix, or regeneration will bring the reads back.

Tests should pin down that behaviour is unchanged. Setting a different value raises changing and then changed with the right property name. Setting an equal value raises nothing. Assigning NaN to a double property still raises both events. Association setters still update back-references. Where events are disabled, the existing suppression still holds.